Two things go wrong in play. When a cell with a monster is clicked, the bottom HUD updates attack, defence and hp, but the level field can keep showing the previously shown ally's level instead of the monster's. Separately, the skill-spread arrow on the talent panel does nothing unless some talent happens to be selected, although spreading a skill has nothing to do with talents. Selecting a monster should show its own level, and the spread arrow should work with no talent selected.

The play tests never exercise either case. The selection test leaves the hero at level 1, so a stale "lv" in the HUD looks right when the goblin is selected, and it never asserts the level line at all. The skill-spread test relies on whatever selectedTalent the game already holds. In TalentLevelup the handler returns early whenever GameData's selectedTalent is 0, before it looks at which arrow was pressed. That guard is right for the talent upgrade arrows but wrong for the spread arrow, which the code identifies as no 4. The narrowest fix is to skip that early return only when no is 4, leaving the other arrows as they are. The HUD side probably needs the monster branch to write the level field as the ally branch does; that code still needs a look.

For the tests I want each fault to show on its own. In the selection test I raise Data.allies[0].level to 5 before the monster click, so a HUD that keeps the ally's level would show 5, then I assert "Canvas/down/Canvas/lv: 1". Before clicking the hero I set its level back to 1, so the hero assertions that follow still see the value they did before.

In the spread test I set Data.selectedTalent to 0 right before clicking the talent3 arrow, so the test depends on the spread needing no selected talent rather than on leftover state. It then checks that skillSpread and pause are both set.